VlozTab ignores the position it is given. The tab control puts the new page at the currently selected tab instead of at tabNumber. Callers that pass an explicit slot therefore get pages in the wrong order. The page should land exactly at tabNumber, and that page should then be selected.

Right now VlozTab uses tabNumber only to choose between appending and rebuilding. In the rebuild path the slot comes from SelectedIndex, clamped to zero with Math.Max. Whatever tab the user has selected decides where tp goes, and tabNumber has no say. I'll set selIndex from tabNumber. The else branch only runs when tabNumber is between 0 and CountTab inclusive, so no clamp is needed. When tabNumber equals CountTab, the first loop copies every page and tp goes last. The existing SelectedIndex assignment then selects tp, which I keep. I'll fix both comments so they describe tabNumber.

The shared TabControls VlozTab has the same flaw, so I'm changing it the same way. The other VlozTab overloads still need a look. A test should select one tab, insert at a different index, and check both the page order and that SelectedIndex equals tabNumber. It should also cover tabNumber equal to the page count.